HexTerminalControl's setup code and selection-sync handlers are full of explicit casts on `termHex` and `termText` to `TextBrowserControl`, `TextEditor` and `SmartScrollBar` just to set ordinary properties, read `HasSelection`, or hook `CursorMoved`. The casts make the control hard to read and maintain, and they suggest the fields have some unusual type when they don't. I'd like these accesses to read as plain member accesses on the two terminal views, with no change in behaviour: same property values, same event wiring, same selection mirroring between the hex and text panes.

Right now, whenever the control touches certain members of `termHex` or `termText`, it first casts the field to a base type. In the settings setter, `VerticalScrollBarVisible` goes through a `TextBrowserControl` cast. The initialisation block casts to `TextBrowserControl` for `MarginsHidden`, `HorizontalScrollBarVisible`, `ShowLineNumbers`, `VerticalScrollBarVisible` and the `CursorMoved` subscription. It casts to `TextEditor` for `IsReadOnly` and `IsModified`, and to `SmartScrollBar` for `ScaleMode`. The two cursor-moved handlers cast the opposite view to `TextBrowserControl` to read `HasSelection` before calling `SetSelection`. Other members such as `CaretLocked`, `ScrollRow`, `SelectionStyle`, `Buffer2` and `Scroll` are already set directly on the same fields. So the field's declared type clearly exposes a lot without help, and the casts look like upcasts along its inheritance chain.

That is the core of the problem. The casts add nothing the compiler needs, so the two nearly identical init blocks are padded with noise and look different from the surrounding lines for no reason. They also mislead a reader into thinking the fields hold something that must be converted. Worse, they could quietly break if the hierarchy changes: if a future refactor moved `IsReadOnly` off `TextEditor`, a cast would fail or bind oddly where plain access would just keep working.

My plan is to drop each cast and access the member directly on `this.termHex` or `this.termText`. I don't want to change the fields' declared type or add helper properties. The direct-access lines already in the file show the declared type is the right place to reach these members. Wrapping them in extra accessors would only add surface area for a purely cosmetic cleanup.

There is one real edge case. A cast to a base type is not always a no-op. If the derived terminal view type hides any of these members with `new`, then `((TextBrowserControl)x).VerticalScrollBarVisible` and `x.VerticalScrollBarVisible` reach different implementations. Removing the cast would change behaviour. Before I touch anything I need to check the declared type of `termHex`/`termText` and each class between it and `SmartScrollBar`. Specifically, I'm checking for `new` redeclarations of `VerticalScrollBarVisible`, `HorizontalScrollBarVisible`, `MarginsHidden`, `ShowLineNumbers`, `IsReadOnly`, `IsModified`, `ScaleMode`, `HasSelection` and the `CursorMoved` event. If every one is an inherited or overridden member, the rewrite is exact. The same check applies to `CursorMoved`: the handler type stays `TextBrowserControl.CursorMovedHandler`, so the subscription must still bind to that event and not some shadowing one. I also need to confirm that no two base classes expose a same-named member in a way that makes plain access ambiguous. If that happens, the compiler will refuse, and that spot keeps its cast.

Nothing outside this file should need to change. The fields, handlers and public surface of the control stay as they are. The selection-mirroring arithmetic in the two cursor-moved handlers, dividing and multiplying columns by three, is left alone; only the `HasSelection` read loses its cast.

For verification, a build catches any ambiguity. A test should pin down the behaviour that matters. After construction, both views should be read-only, unmodified, with margins hidden, line numbers shown, and no horizontal scrollbar. The hex view's vertical scrollbar should start hidden and the text view's should start visible. Toggling `ShowTextView` in the settings should flip the hex view's vertical scrollbar to the opposite of that flag. Selecting in one pane should still produce the mapped selection in the other, which proves `CursorMoved` is still wired.